The firmware upgrade form works, but its flash-writing and version-check code is hard to maintain. Variables have meaningless names such as num, num2, b and flag. Page bounds and the page size appear as bare numbers (12, 122, 512). Protocol bytes and the CRC polynomial are written in decimal rather than the hex used in the bootloader documentation, and redundant casts and temporaries clutter it. I want this code cleaned up so its intent is obvious and it uses the shared page-layout definitions. The upgrade behaviour, messages and bytes on the wire must stay exactly the same.

The form's upgrade logic has four jobs. It checks the new firmware version against the current one and asks before continuing. It erases the signature page, then counts and writes every flagged page between 12 and 122. WritePage sends each 512-byte page in nine chunks, 58 bytes each and 48 for the last. CheckSoftwareCRCPage computes a CRC locally to compare with the one the device returns. All of it works, but the names carry no meaning. In WriteFlashMemory, num is the number of pages to write. In WritePage, num and num2 are chunk sizes, b is the chunk index and flag is the success state. The numbers 12, 122 and 512 say nothing about the memory layout.

I will rename these to pagesToWrite, page, chunk, chunkSize, lastChunkSize, success and crc. I will replace the page bounds and page size with the layout values USBClass already holds: APP_START_PAGE, APP_END_PAGE and PAGE_SIZE. Because no other file is being edited, those members probably already exist. Before relying on them I still need to confirm they equal 12, 122 and 512 and have types that fit. APP_START_PAGE and APP_END_PAGE must work as byte loop bounds and as the byte argument to ErasePage. I could add local constants in this form instead, but that would give the layout a second definition that could drift from the one the rest of the USB code uses.

The protocol bytes become hex with the same values. The lock byte 133 becomes 0x85, the signature bytes 61 and 194 become 0x3D and 0xC2, and the CRC constant 33800 becomes 0x8408. That last value is the form in which this reflected polynomial is usually written, so readers will recognise it.

Most casts can go without changing meaning. Byte operands are promoted to int for shifts, multiplication and array indexing, so (int)page * 512 and page * USBClass.PAGE_SIZE compute the same value. The same holds for the CRC shift of InputReport01[2] and for crc ^= newByte. `b += 1` and `page++` behave the same on a byte. Comparing USBDevicesAttached with 0 instead of 0U, and assigning 0 to LastUSBDevicesFound, depend on the literal converting implicitly to the fields' types. That works for an unsigned field and a non-negative constant, but I should check their declarations. The version comparison keeps its logic, and only the explicit casts on the new-firmware side are dropped. The DialogResult temporaries can be folded into the if conditions. The string.Concat array becomes plain concatenation, and the prompt text must stay character for character the same.

The main edge to watch is the byte loop counter. With `page <= APP_END_PAGE` on a byte, an end page of 255 would never terminate. At 122 that cannot happen, but it matters if the constant ever changes, so I need its actual value. The 9-chunk loop and the test `chunk != 8` stay tied to 58*8+48 = 512, so they still match PAGE_SIZE. I leave those literals alone because they describe the transfer packet, not the page layout.

Since the aim is identical behaviour, a test should pin down the observable outputs. CheckSoftwareCRCPage should return the same value as before for a known 512-byte page pattern. UpdateCRC should match reference CRC values for single bytes. WriteFlashMemory should visit the same set of flagged pages from 12 to 122. WritePage should send the same chunk offsets and lengths. The lock and signature commands should carry the same payload bytes. The two version warning dialogs should show the same text.